ResultSeverity and ClientVisibility.VisibilityLevel are written inconsistently across the asset management code. The same severity appears as ERROR, CRITICAL or Critical, and visibility levels use several spellings. Code should move to the PascalCase names, Error and Fatal for severities and Internal or Visible for visibility, so usages agree, read consistently and follow normal C# enum style.

In this file, the Add, Update and Delete catch blocks roll back the transaction and then append a Result with codes 2031, 2032 and 2033 and ResultSeverity.ERROR. The preventive maintenance scheduling path adds result 68000 with ResultSeverity.CRITICAL when both UsageInterval and TimeInterval are 0. The inspection scheduling file writes the same 68000 case as ResultSeverity.Critical, so one condition is spelled two ways. The fix is to use the PascalCase members: Error for the exception results and Fatal for the zero-interval case, the same name the inspection code will use.

A rename would leave the spellings split, so I am mapping to the new names instead. Result codes, messages, and the order of rollback before the error stay exactly as they are. Other files need the same treatment, including the ClientVisibility attributes on UnderlyingDataStore. Some files write the full Welririx.Core.Attributes namespace, so a plain text search could miss them, and I need to check that no code still uses the old enum members. A test should confirm that a schedule with both intervals at 0 returns 68000 with Fatal severity and creates no work order. It should also confirm that an exception during Add still rolls back and reports 2031 with Error.